Several report windows (equity reports, market-wide open position, intraday block deals, profile-based market eye, event tracker FAO, mutual funds) have no built-in column profile. Their tests work around this by feeding columns through the field chooser. Each window should lay out its grid under its own default columns as soon as it opens, with no chooser step.

Right now each of these test files keeps a Columns helper. It builds a CUIColumnInfo from names, either as name and display-name pairs or with one name used for both, at a width of 100. The tests then call m_objFrmUISelectFields_m_eventApplySelectFields through FormFields.Call to imitate the user clicking Apply in the field chooser. In the mutual funds file the helper is public, so other tests may call it. I still need to check who else uses it before I delete it. The workaround exists only because the windows have no default profile. I would rather give each window a built-in column profile than keep faking the chooser in every test.

Once the windows carry their own profiles, I remove the helpers and the injected Apply calls. I keep the assertions that check cells by column name, such as sSymbol, TERMINAL_COLUMN_SEXCHANGE_SYMBOL and the equity window's company and LTP columns. Those checks then pin down that the default layout really contains those columns. I also update the comments that said no profile was known.